Deleting a school teacher from the admin side should only happen through a proper post from our own admin pages. A GET to school_teacherDel, or a post without the admin page's anti-forgery token (as another site's page would send), must be refused and delete nothing.

The teacher test signs in, creates a teacher, edits it, deletes it with PostJson, then checks that the list is empty and that a second delete reports "删除失败". It never checks what happens when the request is not a normal post from the admin page. I want that pinned down before the real delete.

Three things go in ahead of that delete. First, a plain GET on school_teacherDel must not return OK. I assert NotEqual rather than a specific code because the routing may answer with 404 or 405. Second, a post from AdminClient(false) must return BadRequest. That client is logged in but carries no token. Third, Page must still find exactly one teacher afterwards, so nothing was removed.

The existing delete keeps working only because AdminClient now sends the RequestVerificationToken header by default. It scrapes that token from /admin/home/index. So the admin layout probably has to render the hidden token, and admin.js has to send it. The delete actions also need post-only routing and token checks, which still needs a look in the controller. basic_positionDel gets the same assertions.